The power cubes cannot be played as designed. Shooting a cube does nothing to it, and the recall key does not refill ammo or reset the cubes. The world tests hide this because they set a cube's mass and lift by hand, call the gun's refill by name, and teleport the player. I want the real loop to work: walking to the cubes, shooting one to charge it and lift it once, then pressing Space to recall it and refill ammo. Lift heights and the explosion key should give sensible movement, and the tests should reach the cubes and drive everything through input.

Right now the cube test loads scene 0 and then writes to fields directly. It sets `e.mass` to 0, 1 and 2 and checks `upPower` and `_EmissionGain` for each. It sets `goUpOn` by hand to test the one-lift-per-ground-contact rule, and it refills ammo with `g.Invoke("press", 0f)` because `press` on the gun is private. The explosion test moves `Level.player` to a fixed spot so the cubes come into view. None of this goes through the game's input. That is why it never caught two gaps. In `delbullet` the "cube" case only breaks, so a bullet hitting a cube does nothing. And nothing calls the gun's refill when the player presses the recall key.

The wiring I have in mind is small. `delbullet` calls `enermy.hurt()` on the cube it hits. `hurt` already lowers `mass`, and now it also calls its own `goUp()`, which is probably the path that turns on magic and lift for the new mass. In `playerControler` I check `Input.GetKeyDown(callBack)`, next to the other key handling, and call `press` on the child `gun`. This means making `press` public. I could keep reaching it through `Invoke` or `SendMessage`, as the test does now, but a public method is easier to follow and lets the compiler check the call.

Once cubes actually fly, their physics needs tuning. Lift ranges from 40000 to 120000, so I give the cube body a mass of 400, which should raise it about two to six metres per lift. I give the player body a mass of 60. The explosion force of 300 would barely move bodies that heavy, so I raise it to 120000. The text harness also needs two additions. It should accept a mouse position as `@X,Y` on an input line, and it should print each cube's position, mass and lift, so I can watch a run and pick frame counts.

For the tests, I put the shared approach in one helper. It loads scene 0, runs past the opening dialog, walks and runs right with D and LeftShift, and ends the second dialog, which leaves the player facing the cubes. The explosion test uses this helper instead of teleporting. The cube test then holds J to shoot. Things it should pin down:
- After the first burst, mass is 2, and `magicOn` and `goUpOn` are both set, but the AudioSource has not played yet, because the lift waits for `putOff`.
- After more shots, mass is at most 1, `upPower` is at least 80000, and exactly one lift sound has played.
Further frames while the cube is in the air add no second push.
After those frames the cube is between 1.5 and 7 in height, and its glow is above 0.2.

Then the recall. The gun has fired, so `numBullet` is below 5. One Space press, which I expect is bound to `callBack`, should restore 5 bullets, set mass back to 3 and clear `goUpOn`. After the cube settles, `magicOn` should be false and the cube should rest at y 0.5. A second Space press with nothing to recall should still leave 5 bullets. `Engine.Exceptions` must stay empty throughout.